The static field on `oddtouch` that holds the player's starting (maximum) HP for a round is called `saveVer`. The name suggests a save-format version, so readers of the heart scaling, the host screen readout and the tests misread what it holds. It should be renamed to say that it is the round's maximum point value.

Right now `oddtouch.saveVer` is a public static float that gets set alongside `point` to 300 + DieCount * 50 in Awake and after a win, and to 300 on reset. Nothing treats it as a version. It is the denominator for the HP ratio: `hart` uses point / saveVer to scale the heart and to time the beat and beatB invokes, the Host screen prints "HP point of saveVer", and the tests check it equals 550, 400 or 300. I'm renaming it to `maxPoint`, which matches what it holds. I'm not adding a getter or computing it from DieCount, because the other sites read it directly as a static field and a straight rename keeps the behaviour identical.

Because it is public static, every reference has to change at once, or the tests and `hart` won't compile. That covers the three assignments in `oddtouch`, the arithmetic in `hart`, the Host screen string and the test assertions, including the point / max ratio in the heartbeat test. The tests keep the same expected values and should pass unchanged apart from the field name. I still need to search the rest of the project for any remaining `saveVer` uses, such as scenes or other scripts.